The application's settings key in the registry is moving from the old "Valletra Burn" location to one under the QuaneMex name. The MultipleCopy tests still write the temp folder setting into the old key and clean that key up afterwards. Once the app reads from the new location, the tests would set up a temp path that the code never sees. The copy-through-an-image test, and the fixture's temp folder, would then point somewhere else. The tests should keep putting their temp path wherever the application actually looks, so they go on exercising the real behaviour and clean up the right key.

Right now the MultipleCopy collection fixture writes "TempPath" under the literal key "Software\\Valletra\\Valletra Burn" in the current user hive, pointing at an "options" folder inside the test's temp directory. Dispose deletes that same literal subtree. CopyGoesThroughAnImageToEachTarget overwrites the value with the temp directory itself, so that the image job lands where the test expects. All three places hard-code the key path, and the two that write the value also hard-code the value name.

Utils.REG_DDT_PATH is changing to "Software\\Valletra\\QuaneMex", while REG_KEY_TEMPPATH stays "TempPath". Code that reads the temp folder probably goes through Utils, so the tests' hard-coded key would no longer be read. The image step would then fall back to whatever default the app uses, and cleanup would delete a key nobody else uses while the new key might be left behind. I could just swap in the new literal. But then the tests would break silently again the next time the path moves. Referencing Utils.REG_DDT_PATH and Utils.REG_KEY_TEMPPATH directly ties the tests to the single source of truth. It is worth checking that the test project already references the namespace holding Utils. If it does not, it needs a using directive.

Dispose passes false for throwOnMissingSubKey, so if a test never creates the key, cleanup still succeeds. Because the tests run with parallelization disabled, sharing one registry key across them stays safe in the sense of not racing. The fixture deletes the whole subtree, so any other values the app stores under the new key during a test also go. That matches what happened before.

The comments mention "the options' temp folder". I'll reword them to point at the temp folder and name REG_DDT_PATH, so they stay accurate. The test itself should keep pinning that the disc image goes into the folder set under the registry key the app reads. If the path is looked up from Utils, that assertion keeps meaning what it says.